The contact import and load code has built up needless noise: `ToString()` on values that are already strings, `Convert.ToInt32` on a value that is probably already an int, a cast to `HttpWebResponse` that nothing needs, a LINQ `Count()` where the list has a property, a counter that is incremented but never read, and `== true` comparisons. This makes the code harder to read and review. Please tidy these spots in the contact-list code, the file loader and the import path. Country filtering, duplicate handling, contact numbering, field cleanup and the row format must behave exactly as they do today.

In the country filter loop, `memLine[5].ToString().Contains(...)` is called on an element of a `string[]`, so `ToString()` returns the same string. The same applies in `AddToList`, in the file import, and in the loader that reads `parts[...]`. Removing those calls does not change the values. A null element would throw `NullReferenceException` either way: before, from `ToString()`, and after, from `Contains` or `Replace`. The plain assignments in the import path and the loader, such as `ci.City = memLine[2]`, and the `Call_Sign` concatenation in `AddToList` change here, because they would no longer throw on a null element. Since these elements come from splitting a line, they are probably never null, but I want to confirm that.

In the web API path, the response is cast to `HttpWebResponse` even though only `GetResponseStream()` is used, and that method exists on `WebResponse`. The old code also declares `resp` as null and then assigns it, which I can fold into one statement. For an HTTP URL the cast always succeeds, so dropping it changes nothing. I am not using this cleanup to restructure the request or its disposal; that is a separate concern. `ci_list.Count()` becomes `ci_list.Count`. That works if `ci_list` is a `List<ContactItem>`, which `Add` suggests, but I need to check the declaration. The starting value is the same either way, so a list of 50 still numbers the first new contact 51.

`lineAdded` in the web loop is declared and incremented but never read. The parameter of the same name on `AddToList` is a different variable, so removing the local affects nothing else. `ci.Call_ID = Convert.ToInt32(item.ID)` becomes a direct assignment. That is only an identity change if `item.ID` is typed `int` in the deserialized result, so I must check the item class behind `WebApiResult` first. If `ID` is a string or a long, dropping the conversion will not compile. `ContactExists(item.ID.ToString())` stays as it is, because that method takes a string.

In the other files, `File.Exists(fn) == true` becomes `File.Exists(fn)`. `CreateRow` returns its concatenation directly instead of going through a `result` variable that starts as "" and is then overwritten. The output string and the column order that `GetData` reads back stay the same. `Convert.ToInt32(parts[5])` and `Convert.ToInt32(memLine[0])` stay, because those really do parse strings.

Since this should not change behaviour, tests should check that behaviour stays the same. The country filter should be a case-sensitive substring match ("United" keeps both the United States and the United Kingdom), and an empty filter or "%" should keep every row. API contacts should be numbered after the existing count. The call sign should strip quotes and keep the trailing space when `Fname` is null. `CreateRow` should produce six comma-separated fields that load back correctly. A non-numeric ID in the file should still throw.